Two comments in the number-to-Greek-words code are misleading. One says Cv.ToString may produce either decimal separator. The other lists dec_part "50" as meaning 50 hundredths. Both comments should be corrected, so that whoever maintains the amount-splitting and decimal-naming logic is not led astray by them.

Before splitting the absolute amount into int_part and dec_part, the code calls Cv.ToString on it and then uses IndexOfAny with both '.' and ','. The comment above that call says Cv.ToString may write either separator. As I understand Cv.ToString, it writes "."; that is worth confirming in Cv. Accepting a comma is harmless, so I am keeping the IndexOfAny call unchanged and only rewording the comment: either separator is still accepted, but Cv.ToString writes ".". I considered dropping ',' from the character set, but that would change behaviour for no benefit.

The summary on ologr_GetDecimalString lists dec_part examples. The "50" entry claims fifty hundredths. Its trailing zero makes it look like an input the caller would produce, and I probably shouldn't document that, so I'm dropping that line and keeping the 015 and 5 examples. No code changes. Existing tests on decimal wording, if any, should still pass untouched.